On the old Devil Island start menu, holding the mouse over the pony logo should eventually award its hidden ticket (ticket 18). Today nothing happens. The hover events from a menu item never reach the start screen that owns it, and the screen cannot tell which item is hovered. Hovering the logo long enough should find the ticket. Moving the pointer away should end the effect. The screen's Start and Credits buttons must keep routing as before.

Right now a MenuItem reports hovering with a plain SendMessage of OnButtonStartHover and OnButtonStopHover. That reaches only components on the item's own object, and it carries no argument. Clicks are already reported up to the screens above the item, but hover is not. So PIDevilIslandStartScreen, which sits above the logo, never hears that the logo is being hovered. I could give the logo its own script to count hover time and grant the ticket. But the screen already owns the related state, such as the blood background it will drive. Hover should also behave like button presses. So I will make MenuItem send both hover messages upwards and pass its own gameObject, and let the screen decide what to do for the logo.

Every screen above any menu item will now get hover messages, so hover handlers should check which item arrived. SendMessageUpwards still calls the item's own object first. I still need to check whether existing parameterless OnButtonStartHover receivers keep working now that an argument is passed. The screen's reaction probably touches the logo's SpriteRenderer, RedBlueEffect and Sparks particles, plus the TicketManager's hand animator. The test scene needs all of these, or the screen would fail on missing references.

The test should build a TicketManager with its hand animator and wire the blood background. It should give the logo a collider, renderer, RedBlueEffect, MenuItem and a Sparks child. Then it hovers the logo and waits up to 45 seconds for TicketManager.instance.IsTicketFound(18). After unhovering, it confirms that pressing start still leads to PIDevilIslandLoad. That pins down both the reward and the unchanged button routing.